The control that is attached to the graphic-rendering update rule sits in a local called `arc1`. The name says nothing about what the object is. Anyone reading the rule setup should see at once that it is the rule's processing control. The behaviour must stay exactly as it is.

In this setup method I build an `Elaborazione` named `aggiornamentoResaGrafica` and then a `ControlloElaborazione` for it. The control gets `NomeRegola` set to `nome1`, an input parameter of type "ResaGrafica" with value "Start", and the rule's `Workspace`. Then it goes into the rule's `Controlli` list. The control's local is called `arc1`. That name is unclear and breaks with the descriptive naming of the rule next to it, so a reader has to trace its uses to learn what it holds.

I am renaming it `controlloResaGrafica`, following the `aggiornamentoResaGrafica` pattern, and changing every use in this block. It is a local, so nothing outside the method can refer to it. Assignment order, parameter values and the shared workspace stay as they are, and the comment about both resolving to the same database still holds. No behaviour changes, so a build is enough. Any test that checks the rule has one control with the "ResaGrafica"/"Start" parameter should still pass.